The `Node` constructor now takes two more arguments. Because of that, the position-lookup helpers in the TypeScript types code no longer build their search probe correctly. Finding the node at a given position, with or without a kind filter, must keep returning the same results as before.

Both lookup routines build a throwaway `Node` as a probe. It has an empty text and zero width at `pos`, and its kind is either `SyntaxKind.Unknown` or `kinds[0]`. The loop hands this probe to a comparer that checks whether a child's span holds `pos`. The `Node` constructor is being extended with two extra parameters, so these four-argument calls have to be updated. The probe takes part only in span comparison, so the new values mean nothing for it. I'll pass `null` for both rather than invent placeholder objects.

I could keep a four-argument overload just for probes. I'd rather not, because it would also let real nodes be built without the new data. The `kinds[0]` indexing is unchanged, so an empty `kinds` still throws, as the comment warns. Other places that construct `Node` probably need the same update and still need a look. A test should check that both lookups return the same node for positions inside, at the edges of, and outside child spans. It should also check that the comparer never touches the two null fields on the probe.